Our string extensions have no way to replace text while ignoring case. Callers must either lower-case the whole string, which changes the text around each match, or write their own loop. We need a case-insensitive replace of every match that leaves all other text exactly as it is.

The string extensions in the System namespace handle things like turning a string into a MemoryStream, but nothing does replacement. The built-in string.Replace compares case-sensitively, and the overload that takes a StringComparison is probably not available on the framework this project targets. A regex with IgnoreCase would need both the pattern and the replacement escaped, which is easy to get wrong. So I'll write a small loop. It calls IndexOf with StringComparison.OrdinalIgnoreCase starting from a moving offset, appends the text before each match plus newValue to a StringBuilder, and moves past the match by oldValue.Length. After the loop it appends the rest of the string.

Ordinal comparison keeps the result independent of culture. Searching from the end of the previous match means overlapping matches are not replaced twice, and text that newValue brings in is never searched again. StringBuilder probably needs no new using directive, since Encoding already comes from System.Text, but I should confirm that. Tests should cover several matches with mixed case, a match at the very start and at the very end, no match at all (the input comes back unchanged), and an empty newValue, which deletes the matches.